On stage 7, a switch saucer that gets shot down for its last hp before it has picked a human to lift does not die or pay out its coins. It should die and pay its max hp in coins like any other saucer. Killing it early is a normal play.

In the switch-suck feature, when the saucer picks a new human it sorts the humans by distance and then calls target.RemoveFeature(typeof(HumanSuck)) on the old target before assigning a new one. Nothing checks whether there is an old target yet. On the very first pick target is still null, so that call probably throws. That would break the switch path and, presumably, the death and coin payout that should follow a lethal hit. The fix is to guard the call so that only an existing target loses its lift. I prefer that to seeding target up front or restructuring the selection, because the replacement logic is otherwise right, including the single-human case where the exclusive upper bound yields index 0.

The test should pin down the real scenario. With BasicSkill raised to 8 on stage 7, wait for the first saucer and assert that its UfoSwitchSuck target is still null. Also assert that its hp is at most BasicAttackData.CurrentDamage(). Then hit it through TouchShooter.hitReceiver and wait until the saucer is gone and the Money text equals its rounded max hp.